On the member profile edit page, two fields misbehave. First, a member whose birthday is empty in the database gets no birthday row at all: the whole "出生日期" field disappears from the form, so they can never enter one. An empty birthday should show as an empty input that they can fill in. Second, the "毕业学校" (graduated school) box shows the stored value, but anything typed into it is silently dropped on save. Members should be able to edit their school and have the new value stored, just like the other profile fields.

The birthday field is built inside a try block. Its value expression only checks dr["pBirthday"] != null before calling Convert.ToDateTime. A database null comes back as DBNull, not null, so it passes that test. The conversion then throws, and the empty catch swallows it. Because the Append call never completes, the whole birthday dl/dt/dd is skipped, and rendering goes straight on to the ID number field. The comment above the block already says this happens. So the reason the field vanishes is the missing DBNull check, not bad data.

I'll add a Convert.IsDBNull test next to the null test, so a DBNull birthday falls through to the empty-string branch and the field renders with an empty value. I'm keeping the try/catch. A non-null value that still isn't a date would still throw, and dropping the field in that case is the current behaviour, which I'm not changing here. I'll update the comment so it no longer says DBNull fails. I'm not rewriting this as a TryParse helper. The narrow check fixes the reported case without touching the rest of this hand-built HTML.

The school input has no id or name, so the browser never posts it. I'll give it id and name 'pnos', lowercase like the other inputs such as plah and pernumber. In the save section, I'll read Request.Params["pnos"] and call miBll.Amend(uid, "pNos", ...) before the existing birthday try block, so a birthday failure can't stop it. I'm only writing when the value is non-empty. That matches the guarded style, but it also means a member can't clear their school by blanking the box. I accept that for now, and it's worth noting. I also still need to check whether the value needs the same sanitising that other posted fields get before Amend, and whether the "pNos" column name Amend expects matches what the profile query reads.

For tests: a member row with a null pBirthday should render the birthday input with value='' and the ID number field still after it. A valid date should render in yyyy/MM/dd form. Posting pnos should update pNos through Amend. Posting an empty pnos should leave the stored school unchanged.